The service exposes /stop, /start and /restart routes that act on the proxy no matter where the request comes from. Any client that can reach the self-hosted port can shut the service down or bounce it. These control routes should only act for callers on the same machine, and everyone else should get a clear refusal.

Right now each of the three handlers calls BaseService.Context.StopProxy and/or StartProxy right away, then returns a text message naming the app domain. Nothing looks at the incoming request. I want each handler to check Request.IsLocal(), which comes from Nancy.Extensions, before touching the context. When the caller is not local, the handler returns a bare Response with HttpStatusCode.Forbidden, so the state of the proxy never changes.

I could bind the host to loopback only, but that would cut off every other route the service offers, and those probably still need remote access. A module-wide Before hook would have the same problem for any other routes in this module. So I put a guard in each of the three handlers. IsLocal most likely decides by comparing the caller's address with loopback and the host. I am not sure how it treats a request that arrives on one of the machine's own non-loopback addresses, so that case needs checking. A test should show that a localhost call still stops, starts and restarts the service, and that a caller Nancy does not treat as local gets 403 with the proxy left as it was.